When exporting to the online report store, the credentials dialog should stay open if the user clicks OK with the user name or password empty. Today it closes with an Abort result instead, dropping the user out of the export rather than letting them finish typing.

The OK handler copies vTextBoxUser and vTextBoxPass into Username and Password. If both are non-empty, it sets DialogResult to OK. Otherwise it sets DialogResult to Abort, and the comment claims the dialog stays open. It doesn't. On a modal WinForms form, assigning any DialogResult other than None closes the form, so Abort ends the dialog and the caller sees it as cancelled. The fix is to assign DialogResult.None in the else branch. That clears any pending result and keeps the form shown. I'll also update the comment to say the result is cleared.

Showing a message or disabling OK until both fields are filled would be more UI work than this needs. It is worth checking whether vButtonTemplateOk has its own DialogResult set. Clearing the result in the handler should still hold the form open, though.

A test should pin the sequence: click OK with only the user filled, confirm the dialog is still visible, then fill the password, click OK again, and expect OK with the password kept.